Chat messages that contain a map coordinate glued to other text, such as "at(12,34)" or one written with a full-width comma, do not get the coordinate recognized, so it cannot be tapped to jump to that map spot. The coordinate should be picked out wherever it appears in the text.

HandleCoorInMsg finds coordinates only when they stand as a word of their own, which it probably gets by splitting the text on spaces. A coordinate that touches brackets or letters, like "at(12,34)", therefore never becomes a link to JumpToMapView. I would rather not rewrite HandleCoorInMsg's matching. Instead I will run a small pre-pass over the message that puts a space before and after each "digits,digits" match, with either an ASCII or a full-width comma, wherever the neighbouring character is not already a space.

The edge cases are null or empty text, which comes back unchanged, and a match at the very start or end of the string, where no space is added on that side. A side that already has a space gets no second one, though a neighbour such as a tab still gets one. The pre-pass still has to be called before HandleCoorInMsg. A test should show that "at(12,34)" becomes "at( 12,34 )", that the full-width comma form is split the same way, and that "12,34" on its own stays as it is.